The local variable that holds the mannequin's world-to-local matrix in the accessory batch renderer has a misleading name. It is called `mannequinToLocal`, which reads as though it maps mannequin space into some other local space. In fact it maps world space into mannequin space. The same confusing name appears both where items are registered and where the picking ray is tested. Please give it a name that states the direction of the transform, so readers stop misreading the space conversions. Registration, the pick sphere and ray picking must behave exactly as they do now.

The renderer stores each registered entry in mannequin space. That way, moving the mannequin only costs one matrix multiply per instance. To get there, registration takes `mannequin.transform.worldToLocalMatrix` and multiplies it by each renderer's `localToWorldMatrix`. It also runs the world-space pick center through `MultiplyPoint3x4`. It scales the pick radius by the largest magnitude among the matrix's first three columns. Picking does the same conversion on the ray: it transforms the origin as a point and the direction as a vector, then renormalises the direction, so t and distance are measured in mannequin space. In both places the variable is named `mannequinToLocal`. That name describes the opposite mapping, or at best an ambiguous one. Anyone checking whether a point should go through this matrix or its inverse gets the wrong cue.

The fix is to rename the variable to `worldToMannequin` at every use in both methods. The usual source-to-destination naming then matches what `worldToLocalMatrix` actually does on the mannequin's transform. I could instead add a comment explaining the direction, but the name is what a reader sees at each multiply, so fixing the name fixes every use. I could also flip the matrix to fit the old name, but that would change behaviour, and the existing math is built around world-to-mannequin. Both occurrences are method-local, so nothing outside these two methods depends on the old name. Whatever the other files do, they probably need only a quick look, for example for comments that repeat the old wording.

The rename changes no expression or order of operations, so there are no new edge cases. The radius scaling and the renormalised ray direction work exactly as before. A test, if any, should confirm that picking a registered, deactivated item still returns the same item for the same ray under a translated, rotated and scaled mannequin. The point is that nothing regresses, not that anything new is covered.